The block writer sums the point counts across the colour groups and writes that total, but the local variable holding it is called as if it counted primitives. That misleads anyone reading or maintaining the block format. The name should say what the value actually holds.

The writer puts the number of colour groups as a byte, then loops over pointsDictionary and adds up each list's Count into totalPrimitivesCount, and writes that int. The inline comment already admits the sum is points, so for line lists it is twice the primitive count. The French comments and nombrePointsParPrimitive suggest a division was intended, but the value written is the raw point total, and nombrePointsParPrimitive is never applied here. The reader probably expects points, so changing what is written would change the file format. I won't do that blind; at most the reader side needs a look to confirm.

So I'm only renaming the local to totalPointsCount, in its declaration, the accumulation, and the write. Output bytes stay identical. Nothing else references this local, so no other code changes. A round-trip test that writes a LineList block and checks the written count equals the summed point count would pin the behaviour down.